The SQLite Entity Framework Core provider code carries a lot of noise: fully qualified type names where a using directive already covers them, redundant casts, and unused namespace aliases. This makes the code harder to read and review. Tidy these up across the provider without changing any behaviour.

In the services registration, IValueGeneratorSelector is bound to Devart.Common.Entity.ValueGeneratorSelector spelled out in full. Elsewhere in the same cleanup, files already import Devart.Common.Entity, and other files carry unused aliases like ES and mc, casts to types the value already has, and full names like System.Data.Common.DbConnection or Microsoft.EntityFrameworkCore.Update.ResultSetMapping. Here I want the short name ValueGeneratorSelector. I only simplify names and drop no-op casts. I don't rename or restructure anything, so the review stays mechanical.

The risk is name resolution. A short ValueGeneratorSelector must not bind to Microsoft.EntityFrameworkCore.ValueGeneration.ValueGeneratorSelector, which exists in EF Core. That namespace is written out in full on this line, which suggests it isn't imported, but I still need to check this file's usings and confirm Devart.Common.Entity is in scope, or the registration silently changes. So the build plus a check that the resolved selector type is still Devart's is what a test should pin down. Otherwise existing tests should pass unchanged.